The archive SQL helper and the archive search-text normalizer now go by Velrato-prefixed names. The audio archive store still calls them by their old Sila names, in the request lock, the duplicate-request lookup, the audio row insert and the metadata insert, so it no longer lines up with the rest of the archive code. I want this store to use the current helper names and keep exactly what it does now. That covers the same SQL, the same lock resource key, the same messages and the same normalized metadata text. Saving recordings must keep working and a repeated save must still be recognised.

First, what this store does today. `Receipt` takes a transaction-owned exclusive app lock on a key built from "Sila:AudioSave:" plus the request GUID, with a 15000 ms timeout. If the lock call returns a negative result it throws with an Arabic "request busy" message. It then reads any existing `TblArchiveAudio` row for that `RequestID` and returns 0 when none exists. The write path calls the session guard, inserts the audio row with `RevisionID` fixed at `Guid.Empty` and the fixed format string, and inserts a `TblArchiveFileMetadata` row whose `NormalizedText` comes from normalizing the title and description together. Every one of those commands goes through `SilaArchiveSql.ArchiveCommand`, and the normalization goes through `SilaArchiveSearchText.Normalize`.

The need comes from the helpers moving to the Velrato prefix. The schema cleanup and the archive center runtime are switching to `VelratoArchiveSql.ArchiveCommand` in the same pass. This file has to follow, or it is left pointing at names the rest of the archive code no longer uses. I will call `VelratoArchiveSql.ArchiveCommand` at all four call sites and `VelratoArchiveSearchText.Normalize` for the metadata text. I will not keep a forwarding shim or alias under the old names. That would leave two spellings for one helper, and the neighbouring files are being moved outright rather than bridged.

The rename stops at the helpers. The class itself stays `SilaArchiveAudioStore`, and `SaveRecording` still takes a `SilaArchiveStore`. Nothing here asks me to touch those, and renaming public entry points would spread into callers. The prefix is also not moving one way everywhere. In the production receipt service, `VelratoStockMutationSql` becomes `SilaStockMutationSql`. So I should go by what each helper is actually called now, not rewrite every "Sila" into "Velrato" by hand. The same goes for the "SilaSessionContext" wording in a runtime comment.

Some things must stay byte-for-byte the same. The app lock resource string "Sila:AudioSave:" plus the request GUID is a value, not a type name. If a search-and-replace turned it into a Velrato key, two clients on different builds would stop serializing saves of the same request and could both insert. The same holds for the SQL text, the parameter names and order, the Arabic error text, the 15000 ms timeout and the format literal. I will also leave the explanatory comments as they are, including the one about a repeat save counting as the same request only when storage, user, document and the other fields match.

Other places need a look before I call this done. I want a project-wide search for any remaining `SilaArchiveSql` or `SilaArchiveSearchText` references beyond the files already moving. I also need to confirm that the renamed helpers keep the same signatures: an `ArchiveCommand` that takes a connection, a transaction (or `Nothing`) and name/value pairs, and a `Normalize` that takes a string. If either changed shape, these call sites would need more than a rename.

For tests, the build is the first check, since these are straight references. Behaviourally, I would pin four things. A second save with the same `RequestID` and matching fields returns the existing FileID rather than inserting again. A first save writes one audio row with `RevisionID` equal to `Guid.Empty`. The metadata row's `NormalizedText` equals what the normalizer produces for the title plus a space plus the description. The lock resource key still begins with "Sila:AudioSave:".